In the main window, the Project menu's New, Open, Import .ini, Save and Exit items do nothing when clicked, even though the jobs behind them exist. Each item should run its job: open the new-project form, open the project chooser, show the import dialog, save the project, and exit. Save should be available only while a project is loaded.

The form already has parameterless subs newproject, openproject, importini, saveproject and exitproject. They hold the real logic, such as the iniChanged prompt, a1_newproject.Focus, a1_openproject.formload(0), varvw.openderivedvars and saveProject1. Nothing ties them to the designer's project_new, project_open, project_importINI, project_save and project_exit items, so clicks fall through. The simplest fix is a Handles clause on each sub. VB's relaxed delegate conversion accepts subs without parameters, so callers that invoke these subs directly keep working. I prefer this to wiring them with AddHandler in a load routine, because Handles keeps each binding next to its job.

Enabling needs care too. The load-indicator code toggles menuObj(0).DropDownItems(2) and (3) as "Import" and "Save". In the designer menu, though, those positions are probably a separator and Import .ini. So Save is never toggled, and project_save's Enabled has to be set directly in both branches. A test should check that Import .ini and Save start disabled with no project, that New and Open show their forms, that Import .ini raises an "Open" dialog, and that Save becomes enabled once a project is opened and then saves a changed description.